The Tcount low test case crashes when the Signal Strength packet or the AC signal end packet is not captured from digital ping phase 3. Instead of throwing, the test should report a communication error that tells the user to verify the setup and re-run.

In the else branch, I fetch AcEnd_Packet from DigitalPingPhase3 with GetExpectedPacketfromPhase for MsgType.ACSignalEnd. Then I pass it and Sspacket straight into Get50perStabletime without checking either one. A comment even says Sspacket is dereferenced without a null check. When a capture misses either packet, the helper probably throws a null reference. That aborts the run instead of producing a result.

Just before computing time_percent, I'll check whether Sspacket or AcEnd_Packet is null. If either is, I mark testcase_Tcountlow with TestResult.COMMUNICATION_ERROR and set a description asking the user to verify the setup and re-run. I add it to testobj and return Function_res early. Using the existing result type and AddTest path keeps the reporting consistent. Guarding both packets at once covers both ways the capture can fail. A test should feed a capture that lacks each packet and confirm the COMMUNICATION_ERROR result and its description, with no exception thrown.